The exchange-office business logic compares currency types, cash-desk types and cash-desk state types against bare integers such as 1, 2 and 3. A reader cannot tell that 1 means the central-bank-rate currency type or the indoor cash desk, or that 2 means the "after" cash-desk state. This makes the provision selection and cash-desk lookups hard to review and easy to break. Every such comparison should use the existing named enum members instead, with behaviour left exactly as it is today.

The class decides which provision applies, which cash desk to read, and how to compute base-currency amounts. It does this by comparing IDs against literal numbers. `param.Currency.TypeID != 1` and `service.CurrencyTypeID == 1` mean the currency is quoted at the central bank rate. `ExchangeOfficeCashDeskTypeID` is compared with 1, 2 and 3 to choose `provision.Otkup`, `provision.OtkupOstecene` or `provision.OtkupVanOpticajne`. Every cash-desk query filters on `ExchangeOfficeCashDeskStateTypeID == 2`. `GetExchangeOfficeCashDeskStateItemValue` is also called with a bare 1 as its cash-desk type. The numbers carry real meaning, and none of it is visible at the call sites.

This is a readability and maintainability problem, not a behavioural bug. The service-type checks (`TypeID == 10/20/30/40/50`) are also literals. I am leaving them alone for now and limiting this pass to the three concepts that already have enums: `CurrencyType`, `ExchangeOfficeCashDeskTypeEnum` and `ExchangeOfficeCashDeskStateTypeEnum`. I can map the members from the provision branches. Indoor (1) gets the ordinary buy provision, Outdoor (2) gets the damaged-notes provision, and Transit (3) gets the out-of-circulation provision. For the state type, `After` is 2, and `CurrencyCentralBankExchangeRate` is 1. Before I commit, I still need to open each enum and confirm those numeric values. If any member differs, the rewrite would silently change which provision or cash desk gets picked.

I could also change the entity properties or the helper's parameter to enum types. That would be cleaner, but it reaches into the data model and the LINQ-to-entities mapping, so it would be a much larger change. Casting with `(int)` in each comparison keeps the stored columns as ints. It also keeps the queries translatable, since EF handles a constant cast inside the lambda without trouble. The casts are a bit noisy, but this way every change stays local to this file.

Inside the `SingleOrDefault` query lambdas, the cast has to yield a constant the provider can translate. A cast enum member is a compile-time constant, so the generated SQL should be identical. The branches for service type 30 and type 50 appear twice, in two methods. Both copies must be updated together so they stay consistent, especially since their branches run in a different order. The `GetExchangeOfficeCashDeskStateItemValue` call sites pass the cash-desk type positionally. Replacing the 1 there with `Indoor` keeps the same argument order, and the helper still compares it against `exchangeOfficeCashDeskType` unchanged.

Nothing else in this file should need to change, because the enums already exist. The file does need to be able to reach them, so I should check that the namespace is imported or already shared. Other BLL classes probably contain similar literal comparisons, which could be a follow-up. The Serbian comment "uplata folira u domacoj valuti" and the English comments stay as they are.

A test should pin down the provision chosen for each combination of service type and cash-desk type. For type 30, desk types 1, 2 and 3 should return Otkup, OtkupOstecene and OtkupVanOpticajne respectively. For type 50, desks 2 and 3 should behave the same way as under type 30. Tests should also confirm that the "after"-state indoor cash desk is the one read for base-currency balances. They should check that a central-bank-rate currency skips the exchange-rate lookup and copies `CurrencyAmmount` into `BaseCurrencyAmmount`. Finally, the sufficiency checks for service types 30, 40 and 50 should still read the indoor desk.